When a file is sent with only its path, the inbox should store it under the file's own name. Today the receiver is given the whole local path as the name, so the name the sender announced and the stored file probably disagree. Senders that pass only a path should see their file arrive under its plain name.

The overload SendFile(progressListener, file, resume) forwards to the four-argument SendFile and passes file twice, so the full local path becomes the name the file is sent under. Callers that build an AccessRequest with a bare content name, like "by-path", then send a file whose name is really something like a path under the test's Dir. The name sent and the name announced probably do not match, so the inbox never holds a file under the announced name. I will pass Path.GetFileName(file) as the name. Splitting the path at the receiving end is the other option, but the sender is where the path is known to be local, and the other overloads already take an explicit name.

For the test I go through RemoteServices directly. I open the inbox service, send an access request for "by-path" with 10 bytes, and make a 10-byte file named "by-path" in a subdirectory. I send it with only its path, close the inbox, and assert that inbox["by-path"] holds 10 bytes.